The subscription check compares the saved expiry only against the device clock. If that clock is later moved to a time before the last sign-in or online refresh, the subscription can still look active. It should not count as active while the clock reads earlier than the last time sign-in or a refresh was recorded, so that local status stays consistent with what the server last reported.

Today `SignIn` saves a `SubscriptionSession` with the expiry and a `LastOnlineValidationUtc` of now, and the refresh path updates the expiry and that timestamp. `IsActive` only checks that `SubscriptionExpiresAtUtc` is later than `DateTime.UtcNow` and that the device hash matches. Nothing ties "now" to the times already recorded. A clock reading earlier than a recorded time is therefore treated as ordinary. I want the session to remember the last time sign-in or a refresh ran, and `IsActive` to refuse when the current clock is earlier than either `LastOnlineValidationUtc` or that new value, using strict "later than" so equal times still pass. I also add it to the class summary. Doing this inside `IsActive` keeps a single rule that every caller shares, and no separate guard has to be added at each entry point.

The record gains another positional value. Sign-in passes `now` for it, and the refresh `with` expression sets it to `now` alongside `LastOnlineValidationUtc`. Any other construction of `SubscriptionSession`, and the store's serializer, needs a look. Sessions saved before this change probably load with a default or null value, which should compare as not later than now, but I should check that. The licence validation tracker elsewhere gets a matching rule that ignores a timestamp later than now. Tests should cover four cases: a future `LastOnlineValidationUtc` makes the session inactive, a future recorded sign-in or refresh time does the same, past times with a future expiry stay active, and a device mismatch still fails.